The MilaVo main form no longer builds against the JalvoVik.Objects library it uses. It refers to enum members the library does not have, such as error device states, theme and layer kinds, and several multi-part geometry kinds. It also imports namespaces from packages the project no longer references. The form should compile and behave the same against the library's real API. Path handling should not assume a backslash separator. That way the project builds cleanly and its forms can be created and driven from automated tests.

The form today imports Resco.AdvancedList, OpenNETCF.Desktop.Communication and the two SharpKml namespaces, and nothing in this file appears to need them. It also compares values against names like GPSDEVICESTATE.ERROR, ThemeType.Label/Range/Unique, LayerType.Image, and a family of geometry kinds: GeoMultiPoint, GeoText, GeoMultiLine, GeoPipe, GeoMultiRegion, GeoEllipse. The JalvoVik.Objects types the project builds against use different names. The device state is Exception, theme kinds carry a tt prefix, and the raster layer kind is Raster. The geometry enum, as the sibling form files treat it, offers GeoPoint, GeoLine and GeoRegion. So the fix is to speak the library's vocabulary rather than add aliases or shims. Once the form matches the enum names, no mapping layer has to be maintained.

The unused usings go first, since any one missing reference stops the build. The other form files drop similar dead imports (OpenNETCF serial, GNSSDLL, the tracking namespace), so this file should follow the same pattern. I still need to confirm that nothing further down this file uses Resco or SharpKml types, because those references would then break.

For the geometry checks in UpdataStyleMenu, each branch narrows to a single kind: point, line or region. I considered keeping the multi-kinds in some other form, but they simply are not members of the enum, and the other files already make the same narrowing for the style dialogs and the GPS collect type list. A layer whose GeometryType is none of the three falls through every branch. That matches what the other forms now do. The handler detach and reattach inside each branch stays as it is. That detach is what keeps SelectedColorChanged and the other change events from writing back into the style while the controls are being loaded.

In OnStateChanged the sender is the state itself, and the GPS timer is disabled only for the failure state, which is now Exception. The comment should name that member so it does not point at a value that no longer exists. The theme menu calls and the comparisons inside UpdataThemeMenu move to ttLabel, ttRange and ttUnique together. The check that sends raster layers to the data list only, and turns on ToolImagePyramid, moves to LayerType.Raster. That keeps image layers out of EdiLayerListCmb and cmbGpsCollectLayer, so those two lists still hold the same items.

For paths, the two config lookups cut the startup path at the last separator. Using System.IO.Path.DirectorySeparatorChar keeps the result on Windows and stops the cut from depending on a literal backslash. The same change is going into the system settings lookup in another form. SetIcon's resource path becomes "Resource/Logo.ico", matching how the measure cursors already build "Resource/Angle.ico". The Config\ConfigFile.xml suffix still carries a backslash, so I'll leave its comments describing the Windows example as they are.

Tests should create the forms the way their callers do, with message boxes auto-closed. They should pin down several behaviours. A point, line or region layer each lights up only its own style bar. A raster layer enables ToolImagePyramid and disables the three style bars. UpdataThemeMenu enables edit and delete, with new disabled, exactly when a matching label or range theme exists. Raising a state change with Exception disables timerGPS while other states leave it running. Raster layers never reach the edit or GPS collect lists.